Pressing Home when no game has been opened, for example straight from the main window, is not handled cleanly. The menu treats "no game open" the same as "the first game is open". Home should work at any moment: the game window hides, the main window shows, nothing is destroyed or stopped, and nothing throws.

In win1_script, winNum starts at 0 and Home resets it to 0. Home only resets it when winNum != 0. But 0 is also a valid game index; menu0 probably sets it. So "nothing open" and "game 0 open" look the same, and a Home press with nothing open can act on a game that does not exist. I will make -1 the "no game" value. It becomes the field's initial value, and Home checks against it and resets to it. Other code that reads winNum, such as whatever indexes games[winNum] or picks winGame, still needs a look to be sure it never gets -1.

For the test, I add a row to the HomeClosesTheGame theory: click "home" twice with game name "none" and stopped false. Find then returns null, so the assertion has to chain opened?.Find. The test still has to show that game1 is hidden and win1 is shown. In the same test file I am also replacing the System and System.IO usings with fully qualified names for StringWriter and Console. That is probably to avoid name clashes with UnityEngine types.